The tank and truck AI scripts are hard to read because many locals carry meaningless names such as tmp, number, a, b, c and v, and one Vector3 is called NewTurretObject as if it were a GameObject. Rename these locals to say what they hold, such as a squared distance, the turret's angles or a texture offset, so the targeting, turret sweep and tread-scroll logic can be followed and safely maintained. Behaviour must stay exactly the same.

In ChaseTank, the nearest-target loop computes a squared distance into tmp and compares it with minValue. The wandering branch copies TurretObject.transform.localEulerAngles into NewTurretObject, computes a sine-based target angle into number, moves y toward it with Mathf.MoveTowardsAngle at 30 * Time.deltaTime, and writes the angles back. The logic is sound, but the names hide it: tmp says nothing, and NewTurretObject reads like an object rather than a Euler-angle vector. I'll use sqrDistance, turretAngles and sweepAngle, which match the existing comments. The same pass in MoveObject renames a/b/c to renderers, meshRenderer and material, v to offset, and the path list to vectorPath.

This is a purely local rename, so no other code depends on it. The one hazard is collision: a local called material or renderer could hide a Component member, so I need to check it still compiles without shadowing warnings that change meaning. I leave public fields like TruckRenderers and the odd foce member alone, since renaming them could break serialized inspector values. Since behaviour is unchanged, a test only needs to confirm nearest-target selection, turret sweep bounds and tread offset wrapping match the current results.